Two comments in the movement code are wrong. The airborne jump-buffer branch copies the input into a local, citing a language limit that does not exist. The swim comment calls positive pitch "pitch up", but the formula moves the player downward. The comments should match the code, with no behavior change.

While airborne, the code clears `coyoteNext` and sets `jumpBufferNext` to 4 if Jump is held. Otherwise it decays `state.JumpBufferRemaining`. Before calling `Has`, it copies `input` into `held`, and the comment claims an `in` parameter can't be passed on to `Has` without a local. That claim is false: C# allows calling a member on an `in` parameter. At worst, if `Has` is not a readonly member, the compiler makes its own defensive copy. I'm calling `input.Has(InputButtons.Jump)` directly and dropping both the local and the comment. The result is the same; it is probably worth confirming that `Has` has no side effects on the copy, though a method that only tests bits would not.

In the swim path, the vector is `(wish.X, -wish.Z * sinPitch, wish.Z * cosPitch)`. A positive pitch therefore gives forward input a negative Y, so positive pitch means the camera is looking down. I'm rewording the comment to say that and leaving the math alone. A test should pin both behaviors. With pitch at 90 degrees, forward input should give a negative Y and roughly zero Z. While airborne, holding Jump should set the buffer to 4.